The fixed-width model classes scale parsed values with casts such as `(decimal)1000.0`, which hides the intent behind a double-to-decimal cast. The computed Quantity, Price and Total results must stay exactly the same. What is wanted is plainer, more readable scaling.

Quantity, Price and Total each parse their source string with decimal.Parse. They then divide by a double literal cast to decimal: 1000.0 for Quantity and 100.0 for the other two. The doc comment says "0000001500" gives 1.5. The cast works, but it takes a detour through double for a value that decimal can write directly. It also makes readers wonder whether floating-point error could creep in. Writing the divisors as decimal literals, 1000m and 100m, says the intent plainly and keeps the arithmetic entirely in decimal. I keep decimal.Parse as it is. Whether it should be culture-invariant or tolerant of blanks is a separate question that I leave alone.

The Percent property in another model uses the same cast, so it gets the same cleanup with 10m. A test should pin "0000001500" to 1.5 for Quantity, and it should also check a price string divided by 100. It should also confirm that the scale of the results does not change.